Web requests give callers no way to change the user agent on a single request, and no short way to add an ordinary name/value form or query parameter. Callers have to build the parameter object by hand each time. Both should be simple to do from request code.

Today `UserAgent` is a read-only property that returns `_userAgent`, so whatever default the request starts with is the only value it can send. `Parameters` is a public list of `WebParameter`, and `AddBody` is the only helper for filling it. Adding a plain field therefore means building a `WebParameter` inline and remembering to set `Type` to `WebParameterType.GetOrPost`, which is easy to get wrong. I'll turn `UserAgent` into a get/set pair over the same `_userAgent` field rather than add a constructor argument. A setter lets existing subclasses and callers stay as they are and lets any caller override the value.

Next to `AddBody` I'll add `AddParameter(name, value)`, which appends a `GetOrPost` entry. The setter does no checking. I still need to look at how the sending code treats a null or empty user agent. Duplicate names are simply appended, just like with the list itself. A test should pin down that `AddParameter` adds exactly one entry with the given name, value and `GetOrPost` type, and that a value set on `UserAgent` reads back unchanged.